Every caller of the transaction helpers RollbackIfStartedByMe, StartTransactionIfStartedByMe and CommitIfStartedByMe has to pass the "started by me" flag, even in the common case where the caller clearly owns the transaction. Passing the flag should be optional for that common case, so call sites get shorter. Existing calls that pass it must keep working.

The three helpers on the data class currently require a bool TransStart. Each checks IsInTransaction combined with that flag, using a non-short-circuit &. Start opens a transaction only when none is active and the flag is set. Commit and Rollback act only when a transaction is active and the flag is set. The flag lets nested callers leave an outer transaction to its owner. Callers that own the transaction probably pass true every time, which is noise. Giving the parameter a default of true keeps every existing call working and lets simple callers drop the argument. That is less churn than adding separate parameterless overloads.

An optional parameter is a compile-time default, so assemblies already built against this signature need no recompiling and behave the same. The bodies stay unchanged. Callers elsewhere could be simplified, but that is optional. A test should check that calling each method with no argument behaves exactly like passing true, and that passing false still leaves an outer transaction alone.